In the box script, the coroutine name LoadNectScene0207 has a typo ("Nect" where "Next" is meant). The local variable num in Start says nothing about what it holds. Both make the code harder to read and search. Rename them for clarity without changing behaviour.

Start picks a random hide spot with Random.Range(0, hidePoint.Length) and stores it in num. It then moves the box to that hidePoint entry. The name num hides the fact that this is an index into hidePoint, so I'll call it hideIndex. The comment above it refers to the variable by name, so it has to change too. The integer Range overload excludes the maximum, so the index stays valid. An empty hidePoint array still throws, as the comment already says, and renaming doesn't affect that.

The coroutine started in Update when the ray hits "CubeScreen" is spelled LoadNectScene0207. I'll rename it to LoadNextScene0207 at both the declaration and the StartCoroutine call. Because the call passes the method directly and not a string, the compiler will catch any call I miss. Still, I should probably search the project for string-based StartCoroutine or Invoke uses of the old name. The 4.8-second wait, the sound handling and the loadNextCount guard stay as they are. A quick play-through should confirm that the box still lands on a hide point and the next scene still loads after the sound.